The retainer settings page has no apply button of its own, so any change a user makes to the shown retainer is never sent to the device when they leave the page. Leaving the page should write the shown retainer's values to the device, as the other settings pages should.

Right now OnNavigatedFrom on the retainer page only sets m_boWasNavigatedFrom to true. The page has no apply of its own, so the edited retainer values stay in the view model and never reach the device. The same gap probably exists on the other settings pages: device configuration, cooling, channel, info service and laser power. I'm closing it on all of them the same way, by writing on navigate-away.

The page gets the main window as OutputWPFDlg, checks it for null, and calls GetDeviceSettingsVM().WriteRetainerSettingsToDevice(). The null check covers the case where the main window isn't that dialog, for example during shutdown. The flag assignment stays first and unchanged. Leaving a page is the one point where every edit is finished, so writing there avoids adding a button the design doesn't have. It also avoids writing on every binding change.

I still need to confirm that WriteRetainerSettingsToDevice writes the retainer currently selected, not some default. A test should navigate away after editing a retainer and check that the device receives those values. It should also check that navigating away without a main dialog does not throw.